The detective mini-games, including the butterfly word game, are full of casts the compiler does not need. Examples are (float) on point values that are already divided by a float literal, (TweenCallback) around method groups handed to tween completion callbacks, and (int) on child indices. They clutter the code and set off analyzer warnings. The game code should read cleanly with these casts gone, and gameplay, scoring and animation must behave exactly as before.

In ButterflyWords, a correct pick adds pointsToGive to points and passes (float)pointsToGive / 100f to starAndPoints.IncreasePoints. The float literal already makes the division floating-point, so the cast changes nothing. The fly-away tween passes (TweenCallback)GoodFlyingDone to OnComplete. A method group converts implicitly to that delegate, so that cast adds nothing either. The stayed-butterfly lookup casts ObjectSequence.CurrentChildIndex to int. That cast is only pointless if the property is already an int, and I still need to check ObjectSequence to confirm it. If it returned a float or another type, dropping the cast would stop the build, so I remove it only once the type is confirmed.

I am making this a sweep, not a one-file fix, because the same patterns repeat in MailShooter, MathQuestions, BirdGame, ShootForms, FrogTextCorrecter and PolarBearGame. There are IncreasePoints calls, OnComplete(MoveCannonLeft/Right), and sums and products of CurrentChildIndex. One behavioural edge needs care. Wherever the division still has 100f as an operand, results are identical. FrogTextCorrecter's (float)100 becomes 100f, which is the same value. No test is needed beyond a clean compile with no new warnings, plus a check that the points, star fill and tween chains still work in play.